Edits made in the subject explorer grid are only treated as unsaved changes, and only saved, when their rows happen to be selected. If a user edits a lead and then clicks elsewhere or selects another row, the edit is not flagged as pending and is silently left out of the save. Every modified row in the grid should count and be saved, whatever the selection. Separately, generating a campaign from a file fails when that file is read-only or already open in another program. Upload should work as long as the file can be read.

Today `HasChanges` and the save path in `OnRefresh` both work from `gridSubjectExplorer.SelectedRows`. `HasChanges` checks that the first selected row's `DataBoundItem` is an `EditableDTO` and then asks whether any selected item has changes. `modifiedSubjects` casts each selected row's item to `CampaignLeadDTO` and keeps the ones with `HasChanges == true`. So an edited lead whose row is not selected is neither reported nor sent. Selection is not a sign of modification, so I will iterate `gridSubjectExplorer.Rows` in both places. I will keep the first-row `EditableDTO` guard in `HasChanges`, so customer rows from `LoadCustomersForTrade` still never count as unsaved, and I will update the doc comment to say "first row" and not "first selected row".

Scanning every row brings in rows the selection used to hide. The most likely one is a new-row placeholder whose `DataBoundItem` is probably null. In `modifiedSubjects` I will add a null check before reading `HasChanges`, so reading `HasChanges` on a null item cannot throw. `Rows.Any()` and `Rows.Select` rely on whatever LINQ-style support already lets `SelectedRows` be used that way. That needs a quick look to confirm it covers the full row collection too. The `modifiedCampaigns` query stays deferred and unchanged.

For the upload, the `FileStream` is opened with only `FileMode.Open`. That asks for more than read access, so it fails on read-only files or files another program holds open. The stream is only read and passed to `campaignService.CallService`, so I will open it with `FileAccess.Read` and `FileShare.ReadWrite`. Tests should check three things: an edited but unselected lead makes `HasChanges` true and ends up in the save, customer-only grids still report no changes, and upload succeeds for a read-only file and for one open elsewhere.